Several roof-type classes build their input-entry lists from an array literal that mixes single entries with grouped entry collections. The compiler has to guess the element type of these literals, which probably causes warnings or errors. These lists should compile cleanly and still return the same entries in the same order.

Today `UserInput` in `OpenRoofTypeBase` returns an untyped array literal with `.IEntries` called on it. The elements are mixed. Some are single UI entries such as `HelpButtonUI` and `PitchUI`. Others, like `UIEntriesTransFrames`, are probably collections of entries that `IEntries` flattens. VB has to infer a dominant element type for the literal, and with mixed types there is none. The compiler then probably either falls back to Object with a warning or fails under Option Strict On. The fix is to state the intent: make the literal an explicit `New Object()` array. The array creation has to be wrapped in parentheses before `.IEntries` can be called on it.

Typing the array as an entry type would not accept the grouped collections. Changing the signature of `IEntries` would reach much further than these call sites, so an explicit Object array is the narrowest fix. The element order must stay exactly the same, because that order sets the input form and the help (ClsMansard's comment says so). The same pattern appears in ClsGabled, ClsHipped, ClsMultiGabled and ClsMansard, and they get the same treatment. I still need to search for any other `}.IEntries` literals. A test should check that each property still yields the same flattened entries in the same order.